Several test classes each keep their own copy of the same placement helper, and two "run the solo game for a while" pumps exist separately: LogisticsTests.Pump and a PumpUntil in ProgressionJobTests. Other tests reach into LogisticsTests to borrow its pump. Consolidate these so every test class uses one shared copy and the duplicates can't drift apart.

Right now LogisticsTests has a private Place that builds a player-1 PlaceBuildingCommand with an optional facing and level. ProductionTests and LogicTests have near-identical copies without level. ProgressionTests and RailTests have fixed-East versions. LogisticsTests also exposes an internal static Pump(session, ticks). It steps the session at 1/60 and drains client.TryStep until the client reaches the server tick plus ticks, with a frame cap of ticks * 4 + 100. ProductionJobTests calls it as LogisticsTests.Pump. ProgressionJobTests keeps its own PumpUntil, which uses the same loop plus an early-exit predicate.

I'll move Place (with the facing and level defaults) and a single Pump taking an optional done predicate into the shared Worlds helper. Callers then reach them through Worlds or a static using. That merges the two loops into one that returns whether the predicate held, and plain pumps keep working with a null predicate. After that I delete the copies here and in the other classes. A fixed-East or level-0 caller is still covered by the defaults. No new test is needed: the existing ones just have to compile and pass unchanged.